The key filter for the CID, Tel and Phone text boxes is driven by a helper called IsDigit. That name reads like a yes/no "is this a digit" check, but the helper actually returns true for keys that must be swallowed. A reader sees e.Handled = IsDigit(...) and concludes the logic is inverted. The helper and its result variable should carry names that say what they really mean. Behaviour stays exactly as it is.

Right now the helper behind the three KeyPress handlers is named IsDigit. It sets ableinputChk to true only when the character is none of these: Return, Back, Space, Delete, Tab, control codes 3 and 22, a double quote, a digit, or '*'. Each handler then assigns the result straight to e.Handled. So a true result blocks the key. The name says the opposite, and ableinputChk ("able input check") suggests that true means allowed. Both names mislead, and the comment inside the method already has to explain the inversion. I'm going with IsRejectedKey and a local called reject, so that e.Handled = IsRejectedKey(e.KeyChar) reads correctly as it stands. I considered flipping the return value and negating it at each call site. That would change three callers and put a fresh chance of error in the condition, so I'm keeping the polarity and fixing only the names.

The helper is private, so renaming it only touches the txtCid, txtTel and txtPhon handlers. I'll still search the class for any other uses. The condition itself stays byte-for-byte the same. That includes Space being let through and digit detection using char.IsDigit, which accepts any Unicode decimal digit. A test should confirm that digits, '*', '"' and the listed control keys are not handled, letters are handled, and pasted text is still not filtered here.